The redeem shop-link test repeats, step for step, the tick-save-replace routine that the reward tests already use privately, but it does not check the "Data updated" confirmation. This lets the two drift apart. Both suites should use one shared check so that every link page is verified the same way, including the confirmation message.

Right now RewardApplyTests has a private TickSaveAndReplace. It takes a table name and an id column, and it builds its query with RewardSettingID=5 fixed in it. RedeemTests copies the same steps inline for RedeemApplyToShop.aspx: it ticks 1 and 2, clicks btnUpdate, checks the links and the ticked boxes, checks that UpdateDate is stamped, and then replaces the selection with 3. The inline copy skips the lbResponseText "Data updated" assertion. The reward helper cannot be reused as it is, because redeem filters on RedeemID and stamps redeempointsetting instead.

Rather than add more parameters for the filter column and the setting table, I'll move the helper into the PageTest base class. It will take the full links SQL and the update-date SQL as strings, so each caller states its own filter and ordering. The first links query needs ORDER BY 1 so that "1,2" compares reliably. The reward callers then pass complete queries, with a shared constant for their stamp. The redeem test now also gets the confirmation-message check, so the redeem page has to actually show "Data updated" there; that behaviour probably needs a look before I rely on it.